While live logging runs, a sensor or fan that wasn't in the stored log (for example, one that appears later) makes the sample handler throw, and the logging task dies. Such samples should be ignored so logging keeps going, and any unexpected failure should be recorded rather than lost.

Right now the sample handler indexes _loggedValues[sample.Key] and _plotValues[sample.Key] directly. The existing comment says keys are only created in PlotSeries, so a key that didn't come from the stored log throws KeyNotFoundException. The logging task's handler only catches cancellation and logs it at debug level. Anything else escapes unlogged, probably ending the task silently. I'll use TryGetValue on both dictionaries and skip the sample when either lookup misses. I'd rather not create a series on the fly here, because series creation belongs to PlotSeries, and adding one mid-run would bypass whatever setup it does.

Both lookups need to succeed before either Add, so the logged and plotted collections never get out of step. I'll also add a general catch after the cancellation catch that logs at error level, so the task doesn't fail silently. A test should feed samples with an unknown key alongside known ones. It should check that the known series still grow and that nothing throws.